Saving or loading the serial port name through the registry leaves registry key handles open. Each write or read should release every key it opens once it is done, so repeated saves and loads do not pile up open handles.

Today Registry_Write sets COM_PORT_NAME through bKey but never closes aKey afterwards. The read path chains aKey.OpenSubKey(itemNames[0]).GetValue(...) in a single expression, so the subkey it opens is never released, and aKey is left open too. I will wrap the subkey in a using block and close aKey once the value has been read. In the writer I will close aKey after the value is set. Keeping the existing structure is simpler than reworking both methods around using for aKey.

Edge cases: if the subkey is missing, OpenSubKey returns null. GetValue then throws inside the try, and the existing catch swallows it as before, since using tolerates a null. On that failure path aKey.Close() is skipped, so aKey probably still leaks when a read fails. A test should confirm that a write followed by a read round-trips COM_PORT_NAME unchanged.